Several user-management actions trust whatever user id arrives in the request. A worker can edit another worker's profile, log hours or add skills under someone else's id, delete other people's hours or skills, and rate skills without being a manager or that person's boss. The delete actions also run on a plain GET link. The Details page crashes instead of returning "not found" when the id doesn't exist. Each action should act only on the caller's own records unless their role allows more. Denied requests should get the InsufficientPermissions view, and deletes should require a form post.

Right now `Edit(User)`, `Hours(WorkingHoursModel)`, `Skills(User_Skill)`, `DeleteHours`, `DeleteSkill` and `RateSkill` only check that someone is signed in. After that they act on the `UserID`, `UserId` or entry id in the request. `RateSkill` even stamps `ApprovedById` with the caller's id without asking whether the caller has any standing over that user. `Details` uses `SingleOrDefault` and then reads `model.User_Skills` straight away, so an unknown id throws a null reference instead of a 404.

I'll check the caller's right at the top of each action, before any model-state work. A denied request returns `View("InsufficientPermissions")`, the name the tests will look for. The rule varies by action. For `Edit`, a caller in the Worker role must be editing the record whose `Login` matches `User.Identity.Name`. For `Hours` and `Skills`, the posted user id must be the caller's own unless the caller is SuperUser or Manager. For `DeleteHours`, I query `hoursRep.WorkingHoursEntries` for an entry with that id whose `User.Login` is the caller. For `DeleteSkill`, the skill it already loads must belong to the caller. For `RateSkill`, SuperUser and Manager pass, and anyone else must satisfy `IsUserBossOfUser(callerId, skill.UserId)`. That reuses the relationship the skills list probably already uses to set `CanRate`, so the rule matches what the UI offers. For `Details`, changing the return type to `ActionResult` lets me return `HttpNotFound()` when the model is null.

I could have put this in role attributes, but the roles alone can't express "your own record". The ownership test needs the repository, so it belongs inside the actions. The delete actions also get `[HttpPost]` and `[ValidateAntiForgeryToken]`, the same as the skills controller's `Delete`. A plain GET link should no longer remove anything.

There are edge cases. The `DeleteHours` check uses `Any`, so a missing entry id is treated as not permitted and never reaches `Delete`. `DeleteSkill` still loads with `Single` before checking, so a missing id throws there. In `Hours` and `Skills`, the caller lookup uses `Single` on the login, which assumes the signed-in user exists in the repository. Moving deletes to POST means any views that link to `DeleteHours` or `DeleteSkill` with a GET anchor need a look; they probably have to become small forms that emit the anti-forgery token. Otherwise these deletes fail for real users.

The tests need a POST helper that behaves like a browser posting a rendered form: it supplies the anti-forgery cookie and form token through `HttpContext.Current`, with the principal set. Then I want the tests to pin these cases. Bob editing Amy's profile gets InsufficientPermissions. Amy logging hours under Bob's id is refused. Bob deleting Amy's hours entry is refused, while Amy's own delete by POST still lowers the total. Bob adding, rating or deleting a skill on Amy gets InsufficientPermissions before he leads a project with her. For the skills controller's `Delete`, a GET throws and leaves the list unchanged, while a POST removes the skill.